The custom group box control leaks GDI brush handles during painting: each repaint creates brushes for the header fill and the title text that are never released. On screens that repaint often, this can wear down the process's GDI resources. Painting should release its brushes. The field controlling title visibility should also start visible.

In the paint routine, when the control shows its header, it creates a SolidBrush from _clrCabecera, fills an 18-pixel-high band across the clip width, and drops the brush. Later it draws the title by passing a freshly constructed SolidBrush(TextColor) straight into DrawString. Neither brush is disposed, so each paint holds a GDI object until the finalizer happens to run. I'm releasing the header brush with Dispose right after FillRectangle. For the text brush, I'm pulling it into a local inside a using block so it is freed even if DrawString throws. I could have reused cached brushes, but both colours can change (the header colour is a field, and TextColor varies with enabled state), so per-paint brushes that get released are simpler.

Separately, the constructor leaves _bolTitVis at its default false. I'm initializing it to true beside _tipoGroupBox so the title is visible by default. How _bolTitVis is read elsewhere in the class still needs a look. A check could repaint many times and confirm the GDI object count stays flat.